The ODB_UI pages still carry using directives for namespaces that no longer resolve or aren't needed, such as ODB_UI.Controls and ODB_UI.Controls.TextBoxISec. References to Tools are also ambiguous. The goal is for the pages to compile cleanly against the DrabetecTools libraries, with each reference pointing to the intended type.

This page in ODB_UI.Pages imports ODB_UI.Controls.TextBoxISec and ODB_UI.Controls next to DrabetecTools_UI.Controls. The shared controls probably live in DrabetecTools_UI now. If so, the old ODB_UI.Controls imports either fail to resolve or leave a second candidate for the same control names, and both should go. The page also imports DrabetecTools_UI.Tools. A qualified reference like Tools.Something inside ODB_UI.Pages can then bind to a different Tools than intended, depending on what other namespaces or types named Tools exist. An explicit alias, Tools = DrabetecTools_UI.Tools, settles that without my having to rewrite every call site with the full namespace.

Sibling pages need the same treatment: drop ODB_UI.Controls, ODB_UI.Estructures.Events and stale aliases such as Utilitats = ODB.Utilitats, and add the Tools alias where a page uses it. The check is that the solution builds and that the controls and Tools helpers on these pages still bind to the DrabetecTools_UI types.